Several members of the device class in Daltetia.StackLib use placeholder local names such as text, num, num2 and array. These names say nothing about what the values hold. That makes the display-name getter, the connection-timer countdown and the group module membership decoding harder to read and review than they need to be. Rename these locals to meaningful names without changing any behaviour.

Three spots have opaque locals. The name getter builds a string from deviceName and appends the Role in brackets when Role is nonzero, so I'll call that string fullName. The connection-timer step decrements uConnTimer and returns true only when the new value is zero, so num becomes remaining. GetGroupModuleMemberships reads a uint from deviceUiData, builds an eight-element bool array, and tests bit i for each index. There num becomes memberships, array becomes modules, and num2 becomes bit. I'm only renaming. I'm not tidying the (long)(ulong) cast or rewriting the decrement as a compound operation, even though both would be tempting, because either could quietly alter semantics or casting behaviour in a change meant to be purely cosmetic. The existing comments stay accurate as written.

The same naming cleanup is happening in AssignToAllObjectsCommand, where obj becomes assignToAll. That fits this pass, and I leave its cast behaviour alone. Local renames can't affect callers, so nothing else needs updating. Existing tests, if any, should still pass unchanged. Worth pinning down: a Role of 0 gives the bare name, while a nonzero Role gets the bracket suffix. The timer returns true exactly once, when it counts down to zero. A membership word of 0x05 yields modules 0 and 2.